The fingerprint maintenance tool's check routines work correctly, but several names in them mislead. The arrays of directory files are called TxtFile even though they hold XML or TIF files. A template id read from the database is stored as hostID. A flag called bAddToListView is set to true when a TIF file is in the database, which is exactly when the file is kept off the list. An alias alPositions points at the same list as alFPIDList, so it looks like a separate copy when it is not. Behaviour must stay the same, but the code should read honestly.

The routines do what they should. The problem is that the names describe something else, and I have already needed comments to explain the gap. The XML listing and the TIF listing both put their GetFiles results into a variable called TxtFile. The database loop stores row1["tp_TemplateID"] in hostID, though it is a template id. In the TIF check, bAddToListView becomes true when the file's full path matches a tp_ImagePath row, and the file is added only when the flag is false. That is backwards from what the name says.

The riskiest part is alPositions. It is assigned alFPIDList, which copies the reference, not the list. Removing matched template ids from alFPIDList therefore removes them from alPositions too. The later loop over lvDisplay.Items checks alPositions.Contains while it removes entries from alFPIDList. That means each match also drops the id from the list being checked. A reader who thinks alPositions is a snapshot would expect different results.

I could make alPositions a real copy so that it lives up to its name. That would change behaviour, though: rows already listed would start matching ids that do have a database row. I only want the intent to be clear, so I'll delete the alias and use alFPIDList directly. The checks and removals then happen on the same object, which is exactly what runs now.

The rest are plain renames. TxtFile becomes XMLFiles in the XML check and TIFFiles in the TIF check. hostID becomes templateID. bAddToListView becomes bInDatabase, and with that name the "if not in database, add it" logic reads correctly. I'll shorten the comments that explained the misleading names and keep the facts that still matter. One is that paths are compared whole and without regard to case. The other is that alFPIDList ends up holding only DCO ids that have no database row. All of these are local variables inside the methods, so nothing else in the project should need to change. I'll still compile to make sure no reference to an old name is left.

For testing, I want the listings to stay identical. In the TIF check, a file whose path matches a tp_ImagePath value apart from letter case must stay off the list, and an unmatched file must appear. In the DCO check, an id already on lvDisplay with no database row should get its extra empty SetupDCO column and not be added twice. An id that does have a database row should not get that column.